Some scene objects built from prefabs come up inert. The floating "GamePopFont" text objects never animate. The walkers on the title screen have physics but no behaviour. The runner, elite and rocket Bugster enemies all keep a speed of zero, so they never advance on the rider, and the rocket also falls under gravity. These objects should behave as the game was designed.

The prefab setup routine attaches scripts by name or path. It maps names like "Brave" and "Snipe" to rider scripts. For anything under "Prefab/Title/" it only adds a Rigidbody2D with zero gravity. For "Prefab/Game/Enemy/BugsterV_" it tags the object "Enemy" and adds a BoxCollider2D. Nothing attaches behaviour to objects whose name starts with "GamePopFont". Title objects get physics but no script to drive them. The EnemyDefault speed on the Bugster prefabs is left at its default, which is probably zero, so every enemy stands still.

I'll map names starting with "GamePopFont" to a PopGameFont script through the existing `script` assignment. I'm using a prefix match because there are probably several numbered variants. Title prefabs also get a walker component next to their Rigidbody2D. For the enemies I'll set EnemyDefault.speed after the component exists: -6 for BugsterV_Rocket, -3 for BugsterV_run, -2 for BugsterV_Elite, and 0 for the rest. The rocket gets its own zero-gravity Rigidbody2D so it flies level. That line assumes the rocket prefab doesn't already have a Rigidbody2D; I still need to confirm it, since adding a second one fails. I also need to check that every BugsterV_ prefab really carries EnemyDefault, or GetComponent returns null. The new PopGameFont and TitleWalker scripts have to be written as well. A test should build each affected prefab and check the attached components, the speed values, and that the rocket's gravityScale is zero.